When a queued status ailment has no data or its group has icon display turned off, the label code skips that entry. It drops the head of the queue and opens the next one. The same drop-and-advance steps also live in the queue's finish-animation handler, so there are two copies to keep in sync. Advancing should live in one place, and skipped and finished entries should behave exactly alike.

Right now StatusRequestQueue.OnFinishAnimation unhooks itself from the label, dequeues the finished head, and opens the next entry on a fresh label. GenerateUI has its own early-outs: a null ailment_data, or a group whose IconShow is 0. Those call the outer class's SkipHead, which reaches into request.request_ and repeats the dequeue, peek and GenerateUI steps. Any fix to one copy, such as a guard or a change in how the next label is made, can easily miss the other. So I'll split the advance part of OnFinishAnimation into a public Next() on the queue. The handler unsubscribes and then calls it, the two skip paths call request.Next(), and SkipHead goes away. I'd rather have the queue own the operation than keep a helper in the outer class that works on another type's internals.

The behaviour to keep is the Count > 0 guard before Dequeue, and opening nothing when the queue is then empty. Several skipped entries in a row still chain through GenerateUI, as before. A test should queue a visible ailment, a hidden-icon one, a missing one and another visible one. It should check that only the visible ones open labels, in order, and that the queue ends empty.